The layer-option lookup arrays are built from every LayerOption name. If two names share a value, the arrays gain extra slots and later entries no longer sit at their option's value. These arrays are indexed by option value, so the wrong function gets picked. Each value should have exactly one slot.

Both lookup builders walk Enum.GetValues(typeof(LayerOption)) and map each element to a FunctionId or LedOffId. The comments promise one entry per LayerOption value in enum order, so the array can be indexed by the option. The forwarding conversion for EnumValueEventArgs<LayerOption> uses (int)EnumValue as the index, so it relies on that promise. Enum.GetValues returns one element per declared name, though. An alias, meaning a second name with an existing value, gives a duplicate element. That shifts every later slot by one. It would probably also build two FunctionIds with the same text, because opt.ToString() yields a single name for a shared value.

Adding Distinct() after the cast is the smallest fix. It drops the repeated values and keeps the first occurrence, so the ascending order GetValues gives is preserved. I prefer this to hand-listing the options or filtering by name, because new enum members keep working without edits. System.Linq is already in use for Select. A test should check that each array's length equals the count of distinct LayerOption values, and that the entry at each option's integer value belongs to that option. For the second builder, it should also check that None maps to LedOffId.